The export tool crashes while writing archive entries when its console output is redirected to a file, pipe or build log, so unattended exports fail. The progress text should still print there. Also, the supplied archive password is validated with the wrong check and should use the password check.

In the zip progress handler, on Saving_BeforeWriteEntry, I call Console.SetCursorPosition to move to column 0 before writing the progress line, and to column 4 after writing the trailing string. When stdout is redirected there is no real console buffer, so SetCursorPosition probably throws, and the export dies mid-save. I will guard both calls with Console.IsOutputRedirected and leave the Console.Write calls alone. The progress text then still reaches the log, just appended rather than overwritten in place, and the WriteLine once num reaches entriesTotal still ends the line. I prefer this to wrapping the calls in try/catch, which would hide unrelated errors, and to dropping progress output when redirected, which would lose useful logging.

Separately, the earlier validation passes passwd to TMExport.ZipCheckVendor, which looks like the wrong check for a password. I will call ZipCheckPasswd instead, and I still need to confirm that it exists on TMExport with a matching signature. A test should run an export with stdout redirected and assert it completes with progress text in the captured output.